Saving a design to the 1.13.1 file format writes hardware control ports with the wrong type. Analog hardware inputs come out as logic hardware inputs, and logic hardware inputs come out as analog. A file saved in that format and then reopened therefore shows swapped port kinds. Both kinds should keep their true type in that format.

In the 1.13.1 converter, the switch that maps GUI port types to the coder enum sends PortType.ControlLevelHardware to logicHardwareInputSink and ControlLogicHardware to analogHardwareInputSink. The neighbouring cases pair naturally: ControlLevel goes to analogSink and ControlLogic to logicSink. So the two hardware cases are simply crossed. I swap their return values so "level" maps to analog and "logic" maps to logic. That is a better fix than compensating on the read side, which would leave the written files wrong for any other reader. The 1.6.5 converter has the same crossed pair in its own mapping switch, so I fix it the same way. The other converters probably deserve a quick check for the same pattern.

The existing theory HardwareControlPortsKeepTheirTypeInAFileOfEachVersion already writes a logic input and an analog control input for each version and checks that they round-trip. It simply doesn't list 1.6.5 or 1.13.1, so I add both translators to its InlineData so the test pins this down.